The attendance sheet now stores more than one shift per user per day, but the data-access layer still treats a day as a single row. Reading a user's sheet, or everyone's, merges a day's shifts together, and a value sent from the planner lands on every shift of that day. Trimming a user's sheet to the user's period also deletes the expiry day itself. I want the sheet read and written per shift, with planner values going to the whole-day shift 0. Days outside a user's issue/expiry period should be removable from the sheet and the planner, for one user or a list.

Today `Attendance_Sheet_UpdateSingleRecord_FromPlanner` calls `SetFields` on `attendancesheet` with only `UserID = @userid AND WorkDate = @workdate`. Now that a day can carry several rows distinguished by `ShiftNo`, that filter rewrites the field on every shift of the day. `Attn_Get` and `Attn_Get_Sche` select `UserID, WorkDate, Name, Value` and pivot on `UserID` and `WorkDate` only. So the Name/Value pairs of different shifts fall into the same pivot row, and one shift's value probably overwrites another's. The root cause is the same in all three places: the key of a sheet row is now (user, date, shift), and the code still uses (user, date).

The fix for the readers is to select `ShiftNo`, pass it as a third key column to `Pivot`, and order by it after `WorkDate`. Callers then get one row per shift. Anything downstream that assumed one row per date will need a look. For the planner path I pin the update to shift 0, the whole-day record, rather than fanning the planner's value out to every shift. The planner thinks in days, and shift 0 is where a day-level value belongs. For shift-aware edits I want a pair of setters that take the shift explicitly. The single-field one delegates to the multi-field one, which goes through `SetFields` with the shift in the WHERE clause. The shift comes in as a string and goes through `ToInt()`. What that does with blank or non-numeric input still needs a look, because it decides which shift actually gets written.

`Attn_Sheet_Remove` takes `after` and deletes `WorkDate >= @date` when true, `< @date` when false. Used with an expiry date, the `>=` removes the expiry day, which is still inside the user's period. I am recasting the flag as `isIssueDate`: true deletes `< @date` (before issue), false deletes `> @date` (after expiry), so both boundary days survive. This inverts what `true` means compared with the old `after`. Every existing caller has to be checked and adjusted, or it will start deleting the wrong side of the period.

I also need the same trimming for a comma-separated list of users, and for the planner. For the sheet list variant I build the `IN (...)` clause with the existing `InList` helper into a shared parameter dictionary, so IDs stay parameters. What `InList` produces for an empty or whitespace list still needs a look, since an empty IN list is invalid SQL. For the planner, one user's out-of-range removal deletes from `plannerfield` before `planner` for each requested side. That matches how the existing planner delete clears both tables, and putting the detail rows first is probably the safer order. The result is the AND of each command's success.

For the planner list variant I just loop over the split IDs and call the single-user function. Building an IN list across two tables and two dates gives little benefit for the number of users involved. Each ID is trimmed of spaces and single quotes, because these lists are often pre-quoted for SQL, and blanks are skipped, so a trailing comma or null input does nothing. The issue and expiry dates are separate here because each applies only when its flag is set.

A test should pin several things. Two shifts on one date come back as two rows from `Attn_Get`. The planner update touches only shift 0. A shift-specific update leaves other shifts alone. Removing by issue date keeps the issue day and removing by expiry keeps the expiry day. The planner trim clears both `plannerfield` and `planner` rows outside the range. Quoted and padded IDs in a list resolve correctly.